The MileTo project no longer builds cleanly. Several types in the `MileTo` namespace are declared more than once across files: `ProjectFileData`, its JSON source-generation context, `MaterialRow`, `CubicacionRow`, `MeasurementLineRow`, and a few workflow and frozen-price row types. The copies differ in shape, so the compiler and the JSON serializer cannot settle on one.

Each of these types should have exactly one definition. Saving a QC electrical project (.qce) and loading it back should then return the same materials, labor rows, totals and version that were saved. Quotes depend on that file format, so the round trip must be dependable.

This model file holds several declarations that also exist elsewhere in the same namespace. It defines a `CubicacionRow` and a `MeasurementLineRow` as plain property bags with defaults. The `Signo` of 1 makes a new line add rather than subtract, and the `Unidades` of 1 exists because `MedicionValidator` rejects zero. It also defines a `ProjectFileData` whose `JsonPropertyOrder` attributes fix the layout: project metadata first, then proyectos, items, cubicaciones, cubicación rows and medición lines. Another file declares a second `ProjectFileData` with Materials, MORows, TotalesRows, Version, WorkflowStates, FrozenPrices and ProactiveAlertRules. There are two `MaterialRow`s with unrelated shapes (ItemId/Part/Code/Unit versus Codigo/Unidad/MatClp/MoClp). `ProjectFileDataJsonContext` is declared twice as well. Identical names in one namespace cannot coexist, and this duplication is the root cause.

I could try to merge the two `ProjectFileData` shapes into one class carrying every list. I'd rather not, because they describe different archives. The .qce payload written by `QCElectricalProjectFileService` is built around materials, labor and totals. Merging would bloat every saved file and blur what each loader expects. So I am keeping one definition per type in a single home and deleting the strays from this file. That means the cubicación and medición row classes and this `ProjectFileData` go, along with the duplicate row classes and serializer contexts in the neighbouring files. With those gone, the `MileTo.Abstractions` import here appears unused, so I am dropping it too.

`TransformCubicacion` stays in this file and still holds a `List<CubicacionRow>`. That type therefore has to resolve to the surviving definition. I need to check that its properties match what callers set, and do the same for the `MeasurementLineRow` consumers. Anything that serialized the proyecto/item/cubicación layout through this `ProjectFileData` needs a look, because that shape no longer exists under that name. The surviving `MaterialRow` is the one with `Codigo`, `Unidad`, `MatClp` and `MoClp`. Code written against the ItemId/Part/Code shape probably has to be updated.

A few default-value behaviours need care. `Version` stays 1 when the JSON omits it, because the deserializer keeps the initializer value. `LoadProject` raises it to 2 only when it extracts an embedded workbook. The `DateTime.Now` defaults on workflow and frozen-price rows mean a missing date reads back as the load time. Whichever definition survives should keep these behaviours unless I change them on purpose, and the JSON context must register the surviving `ProjectFileData` only once.

The test should save a small .qce to a temp directory with no spreadsheet. It should use one material, one labor row and one totals row, then load the file back. It should assert that the material's code, description and CLP prices survive, and that the labor quantity and total and the totals CLP value match. Version should read 1 because no workbook was embedded, and no stray ".sav" file should be left next to the project.